In GalmeLor, GetVectorsAngle2D uses opaque local names: v0OA, v1OA and a bare f for the result. The doc comment's worked example also refers to "f". Readers can't tell at a glance what each value holds. The method should read clearly, and its comment should match the code. Its behaviour and return values must stay exactly the same.

GetVectorsAngle2D takes Mathf.Atan2(x, y) of each vector, so each angle is measured from the +y axis. It negates the difference, converts it with Rad2Deg, and wraps it: subtract 360 if above 180, add 360 if below -180. The logic is fine. The problem is naming. "OA" is an unclear abbreviation, and "f" says nothing. I'll rename them to v0Angle, v1Angle and angle, and update the summary's example so it ends in "angle = -90" rather than "f = -90". I'll keep the existing if/else nesting and the strict > 180 / < -180 comparisons as they are, so exactly 180 and -180 come back unchanged. Restructuring the branches or switching to Mathf.DeltaAngle would risk subtle sign or boundary differences, and this is purely a readability pass.

The same pass of clearer local and parameter names runs through other classes, but nothing here touches signatures or callers. A test should pin the documented case, (0,1) to (1,0) giving -90, plus inputs that exercise both wrap branches.